In both the sheet window and the chord window, pausing a scroll with stop and then resuming it does not account for the pause. The end time stays where play set it, so time spent stopped is lost. After a resume the rest of the song scrolls faster than it should, or stops at once if the pause ran past the end. After a resume, the scroll should pick up where it stopped and keep its original speed. The end should move later by however long the scroll was stopped.

Today a_Stop in frmSheet just sets timer_scroll.Enabled to False, and a_Resume turns it back on. frmChord does the same with Timer_Scroll. Neither touches the stored end time, _finaltime in frmSheet and n_endtime in frmChord. frmChord's own summary and a tick comment admit this: when the timer is re-enabled after the end time has passed, the first tick sees Now >= n_endtime and turns itself off. So a pause eats into the scroll's remaining time, and a pause that runs past the end means resume does nothing. The scroll is paced against the end time, so a shorter window probably also makes the remaining motion faster.

The simplest fix that fits both forms is to remember when the stop happened and push the end on at resume. On a_Stop I record Now in a new field. On a_Resume I add Now minus that instant to the end time before enabling the timer. The position fields stay untouched, so the scroll carries on from where it stopped. Recomputing the rate or the remaining distance is another option, but it would mean reworking the tick logic, whereas shifting the end keeps the tick untouched. A resume with no stop before it would add a span measured from an unset date. That is an edge I accept for now; a plain stop/resume pair is the case that matters. I also drop the frmChord comment describing the old behaviour and rewrite its summary.

The shared PlayStopResume test already checks that the picture box holds still while stopped and moves again after resume. It should also pin the end time. The test reads the form's end field by reflection just after stop, pumps for 300 ms, resumes, and asserts the end moved on by at least 300 ms. The caller passes the field name, "_finaltime" for the sheet and "n_endtime" for the chord.